The record classes in FenteLor, such as doctypeinfo and the other data objects, initialise their string fields through a Schema-qualified path to the shared default string. That path no longer matches where the default lives, so these classes need to point at it correctly. The project must compile again, and new records must still start with the shared default string rather than null.

Today, every string field that should not start as null is initialised from Schema.Common.Default.ONBASE_DEFAULT_STRING. In doctypeinfo these are _departmentuse, _documentsource, _businessapp and _workflowuse. The same pattern runs through mfmapping, eplanorg, eplanlogaction, the rcm and keyword classes, the mkplprospect constructor and more. The shared default is now reached as Common.Default from inside namespace FenteLor, probably because the Schema qualifier was dropped. Each use needs to switch to that. The value itself does not change, so the setters, setFieldIfDifferent calls and column definitions stay exactly as they are.

I could add a using alias or a forwarding Schema.Common type to avoid touching each class. But that keeps a misleading second name for the same constant alive. Rewriting the references directly is mechanical and leaves one spelling everywhere. I still need to confirm that an unqualified Common resolves to the intended type from within FenteLor and is not shadowed or ambiguous with another Common. I also need to search the whole project for any remaining Schema.Common uses, including constructors that assign the default rather than initialise a field. Comments that talk about the "schema default" string are harmless, but I'll make sure no code or reference docs still point at the old path. A test should build a fresh doctypeinfo and a couple of the other records and check that each affected string property equals ONBASE_DEFAULT_STRING before anything is set. A clean build confirms nothing still points at the old path.